Several map and attachment actions on this form affect the wrong records or files. Deleting one attached file removes every file row for the whole request. Deleting a map deletes the picture's file from disk instead of the map's file. Saving or editing a map stores a path that may not match the path shown in the map path box. The service grid also rebinds a navigator it should not drive, and the map view forces a provider on every refresh. Each action should touch only the selected record and its own file.

The file delete handler builds "Delete from tbl_file where req_id=@req_id" from lblreq_id.Text. Every attachment of the current request shares that req_id, so removing one file wipes them all. The selected file's key is already held in lblfileid, so the statement should filter on id with that label. That matches the tbl_expert delete, which moves from req_id to lblexpertid in the same way. I need to check that lblfileid is filled when a row is selected. If it is empty, the parameter gets an empty string. Filtering by req_id as a fallback would bring back the original bug, so I won't add one.

The map save and update calls pass CurrentmapPath, but the path the user sees and edits is txtmpath. If the two drift apart, the stored path differs from the path on screen. Using txtmpath.Text in both InsertTotbl_map and updatetbl_map keeps the saved row in step with the form. The delete path has a similar problem: after removing the map row, it calls File.Delete on txtpic.Text, which is the picture tab's path. That can delete an unrelated image and leave the map file behind. It should check and delete txtmpath.Text. An empty or missing path is already covered by the File.Exists guard. CurrentmapPath may now have no readers, and I need to see whether it is still set or used anywhere before leaving it.

Two smaller fixes go with these. The method that fills dgvservice assigns bindingNavigator5.BindingSource. The navigator probably belongs to a different grid, so whichever grid was filled last ends up controlling it. I'll stop binding it there. This mirrors fillmap in another form, which moves to its own navigator. Separately, the gMapControl1 refresh sets MapProvider to GoogleMapProvider on every run. I expect the provider is set once elsewhere, probably at form load or in the designer, and I need to confirm that. Otherwise the control would have no provider after I drop this assignment.

A test should add two files under one request, delete one, and confirm the other row is still there. For maps, it should save with a known txtmpath, reload, and check that the stored path matches. Deleting that map should remove only its own file while a picture file in txtpic stays on disk. Finally, refreshing the service grid should not move another grid's navigator.